The test suite is full of references to an old work plan. Class summaries begin with labels such as "Jobs 18 (AI step conversion) and 19…" or "Issue 4:". Fixture names carry numbered prefixes like Ai10, Ai19, I7, I9 and i345. These numbers mean nothing to anyone reading the tests now. They make readers wonder whether the numbers encode something the tests depend on.

The summaries should describe only what each class covers. Fixture names should use plain prefixes tied to their test area. Every test should check exactly what it checks today.

Today the AI and utility test class starts with a summary that names "Jobs 18 … and 19". Its fixtures are built from strings like "Enter Ai10User name", "Click Ai10Login button" and "Select by index Ai19Country". The expected results repeat those numbers in upper case, such as OR.AI10USERNAME, t.AI19PASS6 and Session.OFAI10WELCOME. They also appear in the lower-cased XPath text 'ai10user name'. The numbers have no meaning for the behaviour under test. They only tracked which job a test belonged to, and that job list is no longer a useful reference. The same pattern runs through the run tests (I7Run, I7BR), the API script tests (I9T, I9Gone), the sign-in tests (i345token) and the platform test summaries ("Issue 3:", "Issue 5:"). I want one consistent cleanup across the suite.

I'll remove the job and issue labels from the summaries and keep the descriptive part. In the AI tests I'll use a plain "Ai" prefix, so Ai10User becomes AiUser and Ai19Pass becomes AiPass. Other files get prefixes matching their area, such as Run, Api and plat. I considered dropping the prefix completely, but that is riskier. These tests write into shared state: the AI_OR.json object repository, the CustomFunction folder and the user store. A distinct prefix keeps their keys clearly apart from anything another test or the application itself writes. The "kept" entry checks that an existing key survives a conversion, and it needs a name no other test uses. AIKEPT does that.

The expected values have to change consistently, because the server derives them from the step text. The key for "Enter AiUser name" becomes AIUSERNAME. "Get text of AiWelcome" gives OFAIWELCOME for both the locator property and the session variable. The Secondary XPath ends with 'ailogin')]/input. In the test with repeated steps, the second "Enter AiPass" must still get the suffixed key t.AIPASS6 and TestData entry AIPASS6. The repeated "Get text of AiHi" must still reuse Session.OFAIHI. Only the names change, not the logic.

Collisions need a check. The old numbers happened to separate the AI tests: Ai10 in the conversion, no-keyword, custom-function and evaluator tests, Ai19 in the repeats test. After renaming, they all share the "Ai" prefix. I checked that the nouns stay distinct: User, Login, Welcome and Sky in one set, Country, Name, Main, Pass and Hi in the other. So no repository key is written by two tests with different meaning. The negative test asserts that ABOUTAISKY is absent from the repository. I need to be sure no other test creates that key, and nothing does.

The custom-function test writes AiFn.json, expects AiFn in the action list, and deletes the file. The evaluator test's unknown utility becomes utility.AiNoSuchFn(). The name only has to stay unknown, and it does. I also need to check that no leftover fixture file or stored user still carries an old numbered name that other code expects. That probably needs a search across the test folder for the old prefixes.

The tests themselves pin down the result. Every assertion keeps its structure, with the same step count of 5 in the first test and the same actions, including SwithToFrame. The suite should pass unchanged apart from the names. If the key derivation treats the digits specially, the test will show it, for example through the "6" suffix the repeat logic appends. That suffix now follows a name with no digits, so the expected AIPASS6 is a little clearer than AI19PASS6 was.